The measurement record and the two histogram classes expose their data as Element1, Element2 and Element3. Nothing in those names says which is the timestamp, the temperature or the humidity, or which histogram array holds the lower bound, upper bound or count. Every report, chart and CSV routine that reads them relies on comments or memory to know what it is printing, and mixing up temperature and humidity would be easy and silent. Please give these members names that describe their contents. Report, chart and CSV output must stay exactly as it is today.

In the report code, the records in _form1.m_cMeasTempData are read through Element1, Element2 and Element3. Element1 is a DateTime that fills the 測定日時 cells. Element2 is a double printed with "F1" into the 温度 cells and passed unrounded to JudgeTemp for the colour flag. Element3 is a double printed with "F1" into the 湿度 cells and passed to JudgeHumi for the colour flag, but only when mode is 0. The chart table builder copies the same three members into DataTable columns named "DateTime", "Temp" and "Humi". The comments there even have to explain that Element1 to Element3 end up stored as text.

The trouble is only in the names. C_MeasTempData declares the three members as DateTime, double and double. Because the last two share a type, the compiler cannot catch temperature and humidity being swapped. The histogram classes C_HistTempData and C_HistHumiData have the same problem. Their Element1, Element2 and Element3 arrays are the bin's lower bound, upper bound and occurrence count. The histogram report and the CSV writer only say so in comments.

I want to rename the measurement members to Time, Temp and Humi. I want to rename the histogram arrays to Lower, Upper and Count in both histogram classes. I also considered two alternatives. One is turning the members into properties. The other is folding the two identical histogram classes into one. Both would widen the change and could affect anything that depends on these being plain public fields. A pure rename keeps every type the same, including long[] for the counts, so behaviour cannot move. I am also rewriting the comments that mention Element1 to Element3, so they do not point at names that no longer exist.

This file has many use sites. There are the page-filling blocks for the four report columns, which offset idxCounter by multiples of num_item, and the partial-page blocks that index by idx. In each block the formatting stays "F1", the mode check stays the same, and the colour still comes from JudgeTemp or JudgeHumi. The member Temp now shares its spelling with the DataTable column string "Temp". That is harmless, because the column names are string literals and I am leaving them alone.

Other places must change along with this file. The CSV writer formats Time with its date patterns and appends Temp, Humi and the histogram bins. The histogram report takes its Y maximum from Count and its range text from Lower and Upper. Both histogram constructors allocate the renamed arrays. Wherever the measurement data and histograms are first filled in is probably another use site, and the compiler will list any I miss. Anything that reaches these members by name at runtime, such as reflection or serialization, would not be caught. That still needs a look.

A test should pin down that the output is byte-for-byte unchanged. For a fixed data set, the CSV file should match in both date layouts, with and without seconds, and in mode 0 and a non-zero mode. The generated report rows should keep the same strings and colour flags, including the partial last page. The histogram chart should keep the same points and Y maximum. The build itself confirms that no old member name remains.